The inspection reading form's Before handlers for add, update and delete hold a COM reference to the current form. When they veto the operation, the reference is never released. A vetoed add or update never reaches the After handler, and a vetoed delete probably doesn't either, so nothing frees that form handle. Each cancelled attempt leaks one. A vetoed operation should free the form reference just as a successful one does, so that repeated failures don't build up unreleased COM objects.

Today, when loading or validating the document throws during add or update, the catch block unfreezes TemporaryForm and calls SetBubbleEvent(false, ex.Message). The comments in these handlers say the After handler won't follow a vetoed add, and that on success the After handler unfreezes and releases the form. The veto path therefore leaves TemporaryForm unreleased. I'll call Memory.ReleaseComObject(TemporaryForm) in each of those catch blocks, right after the unfreeze and before SetBubbleEvent. At that point only the message is still needed, and the form reference isn't.

Delete is different because it unfreezes in a finally block on every path, and on success the After handler still needs the form. Putting the release in the finally block would break a delete that goes ahead. I'll add a local cancelled flag and set it in both veto paths: when CanDelete returns false, and in the catch block. The finally block then releases only when the flag is set. The same pattern is needed in the sibling handlers for the other inspection reading variants, and one of them calls Memory through its full namespace.

A test should cover three cases. A throwing add or update releases the form once and still cancels with the exception message. A delete refused by CanDelete releases the form and shows ErrorDescription. A permitted delete leaves the form unreleased so the After handler can use it. I should also check that the After handlers don't release the same reference a second time if they turn out to run after a veto.